The resource update check has three problems. It treats the local settings as usable even when the server settings failed to load. After it saves the local resource settings, it still leaves them marked as modified. Version comparison ignores extra segments, so "1.2" and "1.2.1" compare as equal. As a result, updates get skipped or repeated. Versions of different lengths should compare correctly, with a missing part counting as zero.

In the update flow, the success branch only checks that m_LocalResSetting is non-null before it goes on to show the current version and compare it with the server. If m_ServerResSetting failed to load, that comparison is working from nothing, so I'll require both settings to be present. At the end of that branch m_bModifyResSetting is set to true. This sits right after the local settings are saved, so the flag should be cleared there instead. Otherwise something probably saves again or treats the settings as still changed; where the flag is read still needs a look.

The version comparer splits both strings on '.' and loops only up to the shorter length. That makes "1.2" equal to "1.2.1", so a patch-level update is never detected. I'll loop to the longer length and treat a missing segment as 0. Unlike a plain length tiebreak, this keeps "1.2" equal to "1.2.0". Tests should check that "1.2" is less than "1.2.1", that "1.2" equals "1.2.0", and that the reverse order gives 1. Non-numeric parts still throw from int.Parse as they do now.